The baseline-processing code in the GNSS network view model is hard to follow because of its names. The pre-check that runs before processing carries a bare "2" suffix and does not say what it does. The deterministic mock solver entry point has a generic name. Baseline ordering reads through a differently named property than the rest of the workspace uses. The same members are being renamed across the other view-model partials, so the call sites here need to match those names. The result should read clearly and must keep processing order, mock behaviour and early exits exactly as they are today.

Both `ProcessSelectedBaselineAsync` and `ProcessBaselinesAsync` start by awaiting `ValidateProjectAsync2()` and return early when it fails. When `UseDeterministicMockProcessing` is set, both call `diagramBuilder.Solve`. The single path passes index 0, as its comment says, and the batch path passes the loop index. The batch list of referenced baselines keeps those with a completed status, orders them by `EffectiveProcessingOrder`, and breaks ties by from-station and then to-station name, ignoring case. None of these names says clearly what it does. The other partials are moving to `TrySaveProjectAsync`, `ProfileId` and `ProcessingOrder`, and they also replace single-letter calls such as `mapPresenter.a` and `cadBridge.A`.

I am renaming the call sites to match rather than keeping old-name shims. Two names for one member would bring the confusion straight back. The rename has to be consistent everywhere, because a single missed `ValidateProjectAsync2` or `Solve` call will stop the build. Any other callers of these members still need a look.

The part I must check is the ordering key. `EffectiveProcessingOrder` may work out a fallback when no explicit order is set, and if so, sorting on `ProcessingOrder` changes batch order for those baselines. I need to confirm the two give the same value, or that the fallback now lives inside `ProcessingOrder`. The other partial that orders processed baselines makes the same switch, so both orderings stay in step either way.

Tests should pin down four things: batch order, including name tie-breaks that differ only by case; the mock index (0 for a single baseline, the loop index for a batch); no processing when the pre-check returns false; and unchanged mock results.